The module detail grid totals every visible integer or float column, including reference columns whose cells hold a foreign key to another table. Summing those record ids gives a meaningless number. Reference columns should get no total, while ordinary numeric columns keep being summed.

The loop over ggModuleDetail columns takes the field in row 0. It skips a column only if the column is hidden, there is no field in row 0 (as when the grid has no rows), or the field is neither dtInteger nor dtFloat. A foreign key is stored as an integer, so it passes that filter and its key values get added into LSum as if they were quantities. I want to skip the column as well when the field's schema names a MasterTableName.

I check for a non-empty MasterTableName rather than asking whether the schema is an IGSPForeignKeyFieldSchema. In the grid code nearby, the same distinction is being moved onto MasterTableName, which suggests that schemas can carry that interface without pointing at any master table. My cast assumes every FieldSchema implements IGSPForeignKeyFieldSchema. I still need to confirm that. If it doesn't hold, the cast should become an `as` check so that a plain numeric column doesn't throw. The decision still rests on row 0, so an empty grid totals nothing, as before. A test should use an integer reference column next to a plain integer column and a float column. It should pin down that only the plain integer and float columns get sums, and that hidden columns are still skipped.